The disconnect code names its connection-point proxy `_proxy1`. That name says nothing about what the object is, and it looks like a private field. I want it renamed to something that says it is the default connection point's DTM proxy. The aim is easier reading and maintenance, with no change in behaviour.

In the disconnect block, a `using` statement opens the DTM for `ProjectService.DefaultConnectionPoint` through its `DTMListItem`. The proxy it returns is held in a local called `_proxy1`. The code then checks `DTMState` against `DTMStateOnline` and calls `DisConnect(true)` only when the device is online. The leading underscore follows the field convention, and the numeric suffix suggests there are other proxies, which I don't think is the case. A reader has to work out what `_proxy1` refers to.

I'll rename it to `connectionPointProxy` and update its single use in the state check. The `using` disposal, the online condition and the call stay exactly as they are, so the behaviour is the same. This fits a wider cleanup of similar leftover names, such as `deviceMsg1`, and of temporaries that only get copied once. Since it is a pure rename, the build is the main check. Tests should confirm that disconnect still happens only when the device is online.